The Dynamics CRM tests cover only the on-premises login with user name, password and app id. Several paths have no tests: Dynamics 365 online login with a tenant, client id and client secret; the error shown when that secret is wrong; Legal365 opening the newest legal project when a call is answered; and creating a new contact person in a new company from the call window. These paths talk to Microsoft's login and the Web API in ways that can break unnoticed. Tests are needed that run each flow against the local stubs and check the requests, the stored state and the record opened in the browser.

The current tests build their settings from `Innstillinger()`. That fixture sets `DynamicsBrukernavn`, `DynamicsAppId`, an empty `DynamicsTenant` and an encrypted `DynamicsPassord`. Every test therefore goes through the on-premises style login. The online branch takes a tenant, treats the user name as the client id and the password as the client secret, and asks the Microsoft token endpoint for a token. No test reaches that branch. The Legal365 case-opening path and the "new contact in a new company" dialog have no tests either. Existing tests only check calls where the contact already exists.

For online I want a settings builder that starts from `Innstillinger()`. It drops the tenant, user name, password and app id, and puts back a fixed tenant GUID, a client id and an encrypted secret. The client id ends in a digit I can vary. Microsoft.Identity.Web probably keeps the app's token in memory across logins in the same test process. If the wrong-secret test reused the client id from the successful test, it might get a cached token and never call the token endpoint. So that test uses app "2", and the successful tests use app "1". I also reset the stub server through its `nullstill` endpoint at the start of each new test. That way the recorded posts and the browser log only hold what this test did, and `Single()` on the token requests means something.

The successful online test should pin four things. `XrmLoginOk` is true. Exactly one POST went to the tenant's `oauth2/v2.0/token`. `xrmUserId` holds the system user from WhoAmI. After a call, the phonecall posted to the Web API binds `ownerid` to that system user, and the contact card URL appears in the browser. Reading posted bodies needs a small helper. It filters by host and a 204 status and parses the body as JSON. The body may carry a trailing comma before the closing brace, so the helper strips that first. I use a browser-wait helper as well, because opening the card happens asynchronously. The existing loop in the earlier test shows the pattern: poll up to 50 times with 100 ms sleeps, then assert.

The wrong-secret test runs startup inside `Hjelp.KjorOgLukkVinduer`, so the modal error box is closed, not left blocking. It asserts that a `MessageBoxForm` was shown whose private `msgbox_text` starts with "Dynamics pålogging ikke korrekt". It also checks that login is false, that `xrmAccessToken` is empty rather than stale, and that the one token request got a 401.

The Legal365 test uses the normal login with `Legal365` on and `crmSakAutomatisk` set to 2. It waits for the browser to open the `avantit_legalproject` entity with the app id in the query. The stub data for that newest project still needs checking against the id I expect.

The new-contact test is the most involved. It starts a mobile call for a number the CRM does not know, with 1881 lookup on. On the UI thread it clicks the CRM button on the call form, fills first and last name in `fNyCrmKontakt`, and presses the save button through reflection. It then waits for an `accounts` post. It asserts the contact's last name, which was typed in, and the company name, which comes from the 1881 lookup. It checks that the account's `primarycontactid` binds to the new contact's URL, and that a new lookup now finds the number as a person. Finally, the contact card should open. The stubs probably need to return the created ids and serve the 1881 company, and that is worth confirming before relying on the exact name.